Cancelling the file dialog for the Excel parameter import still wipes the parameter table stored in SQLite. The same happens when the chosen file holds no rows. A user who opens the import by mistake, or picks the wrong file, loses every stored parameter. The stored table should be replaced only when a file with rows is actually imported. Otherwise it should stay exactly as it was.

In ExcelToDatatable_Click the handler creates a DBHelper and calls deleteSqlprm before the OpenFileDialog is even shown. So the stored parameter table is emptied whatever happens next. If the dialog result is not OK, nothing refills it. The same is true when GetDataTable1 loads a file into dt01 and the row count is zero. The delete is simply in the wrong place. I'll move the call inside the branch that checks dt01.Rows.Count > 0, just before the loop that writes the new rows. That way the clear happens only when there is a replacement to write. I'd rather not add a separate confirmation step or a backup-and-restore, since putting the existing delete in the right spot already gives the wanted behaviour. One gap stays: a failure partway through the insert loop would still leave the table partly written. That is outside this fix.

For the test, I'll build a small xlsx with NPOI. It has a header row and one data row whose first cell is "Vac". I'll import it once by choosing Open, then run the import again and choose Cancel. After that, a COUNT(*) on Prm where c0 = 'Vac', taken from DBHelper.DbPath, should still return 1. That pins down the cancelled path. An empty-file case could be added the same way.